Whenever the program starts, it shows the system's language if the program ships it, and English otherwise. A language the user picked in the program is forgotten after a restart, so they have to choose it again every time. The chosen language should persist across restarts and show from the first screen on.

LanguageManager sets CurrentLanguage at construction to the system culture when it is among SupportedLanguages, else English. Changing it through the settings view model's language property only updates LanguageManager, and nothing records the choice. So I need a Language string on SettingsModel. The view model setter then writes value.Name into it, and startup hands the saved value back to LanguageManager before the splash screen builds its first localized text. I'd rather keep the default logic untouched and add a separate method that applies a saved language afterwards. Reading the settings inside LanguageManager's constructor would pull the WPF settings into the common layer.

The saved value can be null on a first run or from an old settings file. It can also name a language the program no longer ships. In both cases the method must do nothing and leave the default in place, so I check SupportedLanguages.Contains before calling GetCultureInfo. Setting CurrentLanguage probably raises LocalizationChanged, which should be harmless this early, but I still need to look. Whether SettingsModel saves the new property on change or only at exit also needs a look. Tests should pin three cases: a supported saved language becomes current, null leaves the default, and an unknown name leaves the default.